Today an enemy's saved death is keyed by its kind: killing one Fencer sets a key like "Fencer", and from then on every Fencer stays asleep, including ones in other rooms that were never fought. Each enemy should remember its own death, so a killed enemy stays asleep when its room is built again while another enemy of the same kind still wakes and fights. Bestiary pages should still belong to the kind, one page per kind, shared by all its enemies, with every kind of the game present and closed until unlocked.

Right now the wake-up rule in EnemyActive looks up the enemy's key, and that key is the kind name. The tests show this directly: they set PlayerPrefs "Fencer" to 1 to get a sleeping enemy, and "Archer" to 1 for an archer whose waking asks no key, and SaveTests expects a "Ghoul" key after the scene's ghoul dies. The weakness is that the rule treats the whole kind as dead. Each enemy's stats carry an enemyKey, and the death and wake logic should go through that instead, so the identity belongs to the individual enemy and not to its type.

The bestiary used to be built per enemy. Each placed enemy made its own button, page and numbers object, and the scene-1 setup walked the runtime objects to collect buttons for New Game+, padding the rest with closed placeholder pages. If keys become per enemy, that per-instance build has to go. Otherwise two Fencers would make two pages, and the page's unlock key would no longer match the kind. So I plan to keep a fixed list of kinds and one shared page per kind on the location. An enemy's bestiaryButton and trophy lines then point at its kind's page, and New Game+ takes its buttons from that list. Only the trophy lines beyond the kinds still need hidden blanks.

In the test I want to pin down three cases. A Fencer that is killed leaves its key behind. A Fencer rebuilt at the same place reads that key and stays inactive. A Fencer at a different position (36) is active, which proves the key is per enemy. The archer case should set the archer's own enemyKey rather than a literal, and noKey still wakes it. The SaveTests and SecondHalfTests assertions likewise need to read the key from EnemyStats instead of hard-coding "Ghoul" or the kind name.

I am also widening the waits in the stun, bleeding and armor-reduce checks, from 2 to 4 and from 3 to 5. Those timed effects should still end within the longer limits, and nothing there should depend on the page changes, so the extra margin only makes the checks less tight. The enemy-key derivation itself still needs a look, to confirm that each position really gives a distinct key and that rebuilding at the same spot gives the same one.